When no sub-customer id is supplied, the Customer Audit Defaults lookup filters on an empty SubCustomerId rather than 0. Records for the default sub-customer are then not found. A missing sub-customer should be treated as 0, as the trace log already reports it.

Today the code builds the CustomerAuditDefaults collection filter from input.SubCustomerId.ToString(). SubCustomerId is nullable, since the trace message right after calls GetValueOrDefault(0) on it. Calling ToString() on a null Nullable<T> returns an empty string, so the filter asks for SubCustomerId equal to "" and Fill() probably returns nothing for the base sub-customer. The log meanwhile claims the lookup used 0, which makes the mismatch confusing to diagnose.

The smallest fix is to make the filter value agree with the log: convert with GetValueOrDefault(0) before ToString(). I could skip adding the filter when the value is null, but that would widen the query to every sub-customer of the master customer. Mapping null to 0 matches the intent the logging already expresses. Non-null values, including an explicit 0, behave exactly as before. A test should pass a null SubCustomerId and assert that the filter value is "0", and also check that a non-null id passes through unchanged.